Treaty receipts from other players are summed over a loop bounded by the thinking sub-step count, not the number of players. If those two counts differ, some partners' trade and research receipts are skipped or out-of-range entries are read. Income, research pooling and the "others" sum should cover exactly every player slot.

Three places walk the per-player receipt arrays: OthersSum, the trade-income pooling that adds TradeReceipts[q] into p.Income, and the research pooling that folds ResearchReceipts[q] into p.ResearchPoints. All of them stop at ThinkingSubSteps. That constant describes how the think phase is sliced, not how many players exist, so using it as the bound is a category mistake that only works while the two values happen to agree. The arrays are indexed by player, and the comment in OthersSum even says the arrays must be at least that long, which really means one entry per player. I'm switching the bound to Player.MaxPlayers in all three loops and fixing the comment. I'd rather not use values.Length, because the receipt arrays are probably sized to MaxPlayers anyway, and naming the player count states the intent. The skip-self check on p.Index stays as it is.

I should check that TradeReceipts and ResearchReceipts are allocated with at least Player.MaxPlayers entries. A test with a full table of players should confirm that the last player's trade and research receipts reach a partner's Income and ResearchPoints, and that a player's own slot is still left out.